The data-type flags enum in the application-data contracts model ends at LdaXml (0x40). It cannot express the other Lanrovel file and data categories: engineering and backup files, GDC, parameter sets and files, program binaries, curves, raw data, and the various device file kinds. Callers need flag values for all of these so every category can be indexed, filtered and combined through the one contract type.

Right now the enum's last member is LdaXml = 0x40. Its doc comment says LdaXml has no extension in GetExtensionForIndex or GetKnownDataTypes, so it maps to an empty string and stays out of the known list. The other categories we handle, such as GDC, parameter sets, program bin files, local and PLC curves, and device EKZ/GDC/LXD/BIN/LC9, have no value in this type. That means they can't be requested or combined as flags. I'll keep the existing power-of-two scheme and extend it upward with one bit per category, starting at 0x80 and ending at 0x40000000. I'm not packing them as sequential integers, because callers OR these values together. That adds 24 members, and 0x40000000 is the highest single bit that still fits in a signed 32-bit int. So the enum is now full, and any further category would need a wider underlying type. I need to check what this enum's underlying type is.

Other code has to follow. GetExtensionForIndex and GetKnownDataTypes probably need mappings for the new members, or, like LdaXml, a deliberate empty-string result. Any serialization or persistence of these values needs checking too. A test should confirm that every member is a distinct single bit, and that each member maps to its expected extension or to empty.